The demo output's pricing summary line reports Anna's currency, what Gem costs in Money, what Herb sells for in WitchMoney, and what Shell costs in Ritoring. It never says what Shell sells for, so the sale side for an item with no intrinsic value goes unchecked. Extend that summary line to also report Shell's sale price in WitchMoney at Anna's 0.6 multiplier, and keep the expected text in the test in step.

The summary line currently calls rules.GetPurchasePrice for Gem with CurrencyAlias.Money and for Shell with CurrencyAlias.Ritoring. It calls rules.GetSalePrice only once, for Herb with CurrencyAlias.WitchMoney and 0.6f. Shell's sale path is never printed. That is a gap, because the next line shows Shell gives 0 score to Anna's offer, so its price-rule behaviour is worth pinning separately. I want the output to include Shell's sale price too.

The simplest fit is to add a clause to the same interpolated string: "and sells for {rules.GetSalePrice(Shell, CurrencyAlias.WitchMoney, 0.6f).Amount} WitchMoney". It reuses the currency and multiplier the Herb clause already uses. I considered a separate line, but the test matches this sentence with Assert.Contains, and extending the one line keeps the assertion a single readable string. The test's expected text has to change in step. It should keep the existing figures for Gem (800 Money), Herb (6 WitchMoney) and Shell (4 Ritoring) and add "and sells for 15 WitchMoney". That pins the Shell sale conversion to 15 WitchMoney. The offer line and the other assertions stay the same.